When an online flightplan's airline appears in the defunct-airlines list as replaced, the app keeps only the bare status. Anything downstream that wants to show which airline took over, or any other detail of that entry, has nothing to work with. Separately, the update check and the anonymous usage ping use a server address baked into the code, so moving the file server means shipping a new build. I want a flightplan to carry the full matching airline-status entry, and both network calls to follow the configured server address instead of a hardcoded one.

Today the airline-status pass over the online flightplans looks in `ocic.DefunctAirlines` for exactly one `Replaced` entry. It first matches on `NewName`, then on the old `Airline` name, comparing each lower-cased with spaces stripped against `ofp.Airline.ToLower()`. On a hit it stores only `.Single().Status` in `ofp.AirlineStatus`. Both branches already filter on `Replaced`, so the stored value is always the same enum. Everything that makes the match useful is thrown away: which entry matched, and its `NewName`. The entries do carry `Status` and `NewName`; for example, Alitalia reads as `Replaced` with `ITA Airways` as the new name.

The fix is to keep the whole entry: assign `.Single()` rather than `.Single().Status` in both branches. The property's type on the online flightplan class then changes from the enum to the entry type. That class, and every binding, converter or comparison that reads `AirlineStatus` as an enum, still needs a look and probably needs `.Status` added. I prefer this to adding a second `NewName` property beside the enum, because the entry already holds both and two fields could drift apart. The `Count() == 1` guard before each `Single()` stays as it is, so an airline with no match or with several matches is still left unassigned. Code that reads the property must therefore handle null.

For the server address, `SoftwareUpdater.CrawlOnlineVersion` is called without any base URL being supplied from here. The usage request in the stats method builds its URL from a literal host. I will set `SoftwareUpdater.ServerURL = Settings.Default.Server_FilesURL` just before the crawl. The usage request will become `Settings.Default.Server_FilesURL + "aim/aim_user.php?..."`. That concatenation assumes the setting ends with a slash, so I need to check its default value and the updater's own URL joining. The setting may also need to be added to the settings file, and `SoftwareUpdater` may need a settable `ServerURL` if it lacks one. The query string keeps `userID`, `version` and `sim` unchanged.

A test should pin down that a flightplan whose airline matches a replaced entry gets that same entry, including its `NewName`, through either the new-name or the old-name path. It should also check that an airline with no match leaves the property null. If the URL building can be isolated, it is worth asserting that the usage URL begins with the configured server address.